The tutorial dialogue types its text too quickly. The letters of a line should appear gradually over about a second, not flash up almost at once, so players can follow each line. The menu test should reflect the slower pace.

Right now the typewriter effect in the dialogue box runs fast. Two-tenths of a second after Conversaciones.Iniciar, the test already sees "Join thr". Pressing SeguirConversacion and waiting one second is enough to reach the full "Join three equal candies." I want each line to spread over roughly a second, which in the test setup comes to about two frames per letter. The change to the per-letter pacing lives in the dialogue code itself, which I still need to look at. Changing that pacing is better than shortening the text or adding a skip, because the problem is the speed of the reveal, not the content.

In the test, the snapshot at 0.2 seconds now expects only "Join". The wait after the next SeguirConversacion grows to 2 seconds so the whole sentence has time to appear. The following 1.5-second wait before "Swap two neighbours to make a line." may be tight. Whether SeguirConversacion finishes the current line at once needs checking, so that the later asserts in this test still hold.